A loop performer runs until EndIndex is passed or the form closes. With a step of zero or less, only closing the form stops it. Actions inside the loop need a way to end the loop early, and each new run of the loop should start fresh.

Right now the loop sets nLoopIndex from StartIndex and then runs while(!bClosing). It reads EndIndex and Step again on every pass. So the only exits are the index going past EndIndex or OnClosing setting bClosing. A non-positive Step only ends through OnClosing, which means an action cannot stop the loop on its own terms. I want a Break property, at ID_Break, that actions can set. The while condition should also check clsProperty.ToBool of its core value. That is better than adding an extra test somewhere in the body, because it keeps the existing promise of checking between passes and never interrupting a running task.

Before entering the while, I reset Break to false, so a Break left over from an earlier run does not stop a new run before its first pass. The ID_Break property descriptor and its registration still need a look elsewhere, and the comments need updating. A test should pin down three things: setting Break during a pass ends the loop before the next pass, the current pass still finishes, and a second run starts normally after a break.